The loader that reads the level, skill and monster tables into the player data has misspelled and misleading names for its temporary strings. Examples are guan_bosss, skill_mosh2, gankaID, Xiao_Exrp and Boss_Exrp. Two others, bf_ap and sb_bi, hold the monster crit and dodge columns, but their names don't say so. These names break the pattern the neighbouring variables follow, which makes the parsing code harder to read and easy to misedit. The names should be consistent and meaningful, and what gets parsed and stored must not change at all.

Each loop in this loader reads a row cell by cell with GetDataByRowAndCol. It puts each cell into a local string, parses that string with int.Parse or float.Parse, and writes the result into player.guankadate, player.skill data or player.monsterdate at index i - 1. The parsing works. The trouble is only in the names of the string locals.

Some of those names are typos of a pattern used right next to them. guan_bosss sits beside guan_monster. skill_mosh2 sits between skill_moshi1 and skill_moshi3. gankaID should be guankaID. Xiao_Exrp and Boss_Exrp should be Exp. Two names are worse than typos because they don't describe their data. bf_ap holds column 4, which is parsed into monsterBaoji, and sb_bi holds column 5, parsed into monsterShanbi. The monster block already uses M_atk, M_armor and M_hp, so M_baoji and M_shanbi fit best.

I'm only renaming locals, and each one is declared and used on two adjacent lines. That means each rename touches just its declaration and the Parse call that reads it. I'm leaving other odd names alone, such as BOSSEXP, XiaoGold, Lengque and BossD. Those are the parsed values, and they flow into field assignments further down. Renaming them is a bigger change, and it's not needed to fix the inconsistency I'm after. The fields on player.monsterdate and player.guankadate are declared elsewhere, so I'm not touching them. The same goes for the column indices and the loop bound i < mdate.GetSize() - 1.

Because these are method-local variables, no other file can refer to them. I still need to check that none of the new names already exists in the same method scope. C# rejects a duplicate local declaration, so a clash would show up at compile time. guankaID, M_baoji, M_shanbi, Xiao_Exp and Boss_Exp look free, but I'll build to confirm. Each Parse call has to read the renamed string that belongs to it, not a neighbouring one. Mixing up M_baoji and M_shanbi, for example, would silently swap crit and dodge.

The behaviour itself doesn't change, so a test should check that the loaded data is the same before and after. Load the level, skill and monster tables and compare the fields written at each index with the current values. The fields worth pinning are GuankaID, the monster crit and dodge floats, the small and boss exp values, the boss column for levels, and the second skill mode id. These are exactly the values read through the renamed locals.